Several test classes each carry their own copy of the setup that saves progress (the tutorial marked done, plus any extra saved values), starts the game with a seed and goes to the main menu. The copies drift apart in signature and behaviour. The tests should share one way to get there, so they stay consistent and are easy to extend.

MenuTests has a private Menu(params string[] saved) that marks tutorialDone as 2 and saves the given name/value pairs. It then starts with seed 5 and goes to the menu. TrackTests has a near-identical Menu(seed, cheats, saved). RunTests has a different one that takes coins and a tutorialDone flag. Elsewhere, tests inline the chain new Game().Saved("tutorialDone", 2)...Start(...).ToMenu(). I'll put one static AtMenu(seed = 1, cheats = false, params saved) on Game and delete the per-class helpers. Keeping a local helper per class would just preserve the drift.

In MenuTests I keep Menu as a one-line wrapper passing seed 5, so its many call sites stay unchanged. The achievements test calls AtMenu(16) directly. The pair loop stops at i + 1 < Length, so an odd trailing name is ignored, as before. RunTests' coins and tutorialDone arguments become saved pairs. Turning the tutorial off is done by saving tutorialDone as "0" after the default 2. That relies on the later Saved call winning, so the tutorial test should still show "Swipe up to jump". The shop and locked helpers move to the default seed 1, which I'd check matches the old Start() default.